The DRAVATO controller should answer errors through the same ReturnMessage JSON helper the other controllers use. Its local-image count fails on projects whose containers hold nested widgets. Its serial endpoint can give back null instead of a string.

DRAVATOController derives straight from Controller, so it has no shared way to turn an exception into the ReturnMessage JSON. I am moving it, and OpenXmlController, onto the common SquirrelController base. Its HandleException overloads are marked NonAction, so they do not become routes. A base class beats copying the helper into each controller. The attributes on the class stay as they are.

The local-image walk checks widget.widgets.items.count. Lowercase count is not a real member of the items collection, so the check probably fails at runtime whenever a widget has children. The right member is Count. A test should save a project with a file background image and an image inside a container, then open it by path and by upload, and expect a count of 2. The serial getter returns authData.serial as is. When it is missing I will return an empty string, so callers always get a string.